In the battle tests, passives never reach the screen. The hero's HUD piece and the dots variant show no row of passive icons, and the Passives activations piece is an empty placeholder. A passive spell's animation has nothing to play on, so its hit never arrives. A full-auto battle, where the hero's heal also raises her attack, should end with the hero's passive row showing that buff's icon, under both the "battle/" and "battlenew/" APIs. Under test dots, the passive's animation should also play at the hero. The defeat popup should be able to fade in.

Today the test HUD builds most pieces as bare RectTransforms. "Passives" and "Hero" are in that blank list, and "HeroDots" gets only its dots script. Nothing in the scene listens for passive events or lays out passive icons, so a passive applied during the battle has no view. The spell prefabs fare no better. Spells runs BlankSpell on every SpellBehaviour, and that probably strips the positioning object and the spell template, the same as for attack spells. A passive animation therefore has no template to copy and no place to appear. Frame drives only the camera path's event at the monster, so no animation event would fire even if one started.

For the HUD, I want the game's own scripts where the battle needs them. "Passives" gets QLBattleGuiPassivesActivationsBehaviour. The hero's piece and "HeroDots" each get a child QLBattleGuiPassiveBehaviour, with its private `_template` set through the existing Set helper to a created QLPassiveIconBehaviour, and the row is made active. I put a row in both because the dots flag picks which hero piece the battle uses, and the test runs both ways. A small shared helper keeps those two identical.

For the passive spells, I read `_positioningObject` and `_spellTemplate` before BlankSpell runs and, only when `passive` is true, put them back. The template, a SpellBehaviourHelper, is parented under the spell, activated, and pointed back at its spell through `_spellBehaviour`. Attack spells stay fully blank as before. The other option was to not blank passive spells at all, but BlankSpell probably clears art the tests can't load, so keeping just these two parts is narrower.

The art has no real clips, so Frame has to play the clip's event by hand. Each frame I look for SpellBehaviourHelper instances that are passive and whose Animator has a "start" parameter. For each one I reset the "start" trigger and call HitEnemy, which stands in for the clip's hit event. This runs before the camera check so that it isn't skipped when no battle camera exists or DistanceEnablerOptimized.DoUpdate is off. One edge I still need to check is whether HitEnemy tolerates being called again on a later frame for the same helper. The filter would still match it after ResetTrigger, because the parameter stays on the animator. FindObjectsOfTypeAll also returns inactive objects, which now include the passive templates under registered prefabs. I need to confirm that calling HitEnemy on those is harmless, or else narrow the filter.

The defeat popup fades in through a CanvasGroup. Its registered prefab has none, so I add one to the prefab when registering it, in case a battle ends in defeat.

The test should run a full-auto battle for both `testDots` values and wait until the matching battleend request goes out. It then inspects every QLBattleGuiPassiveBehaviour whose private `_args` got set. One of those must be for warrior ID 1, with a passive of value 50, which is the heal's attack buff. Every told row must hold at least one QLPassiveIconBehaviour. Under test dots, some SpellBehaviourHelper must carry PassiveArgs for warrior 1, with its PositioningObject parented under a HeroCameraBehaviour. That last check pins down that the passive animation actually played at the hero.